The coin and ad-purchase handlers in purchase_succeeded are padded with single-use temporaries and wordy conditions. Examples are the local copies of store.deals_prices entries, a read/add/write sequence on "total_coins", and an explicit comparison of HasKey against false. I want this code tightened so it reads plainly, in line with similar cleanups across the project. Behaviour must stay exactly the same.

Each coinsNPurchaseSuccessCb copies store.deals_prices at a fixed index, 0 through 3, into a local and passes it straight to set_coins_value. That local adds nothing, so I can pass the array element directly. set_coins_value reads "total_coins" from PlayerPrefs, adds the value in a temporary, and writes it back. That collapses into a single SetInt call whose argument is GetInt plus value. The scene-based refresh after the write is left untouched. In set_ads_playerprefs, the HasKey(...) == false check becomes a negation. It still only writes 0 when "ads_bought" is missing, so a stored purchase is not reset.

I am keeping set_coins_value as a separate method and not inlining it into the four callbacks, because it also does the per-scene notification. The InGameGUI end-of-level coin save gets the same one-line read-add-write treatment, and its health label drops a redundant empty-string concatenation. That keeps the style consistent. Since this is a pure refactor, a test should check three things. Each callback raises "total_coins" by exactly the matching deals_prices entry. An existing "ads_bought" value survives set_ads_playerprefs. A missing key is initialised to 0.